The FNV-1 offset basis and prime are hard-coded in every generated GetHashCode, spelled several different ways: hex, an unsigned literal cast to int, and a negative decimal. This makes the hashes hard to read and easy to mistype. One shared definition should be used everywhere, and the hash values should stay the same.

Today each GetHashCode override folds its fields with the same FNV-1 style step, (hash * prime) ^ field hash. The offset basis appears as unchecked((int)0x811c9dc5), as unchecked((int)2166136261), or as -2128831035. The prime appears as 0x1000193 or as 16777619. These are the same numbers in different spellings, and a reader has to check each one by hand. I will add a single FNV1Hash holder with Init and Prime and route every override through it.

Init has to be an int const equal to the wrapped basis. Prime has to be an int const of 16777619. Keeping both as constants leaves unchecked(Init * Prime) a constant expression, so every stored hash stays bit-for-bit identical. I will swap the literals and drop unchecked where it wrapped only the basis literal, keeping it everywhere else.

FNV1Hash must be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. Where it lives, and whether any using directives are needed, still needs a look.

A test should pin the exact hash of a few known instances to their current values, and check that equal instances still hash equal.